On this return screen, leaving by closing the return or switching tabs currently ends with the global navigation-link flag set to true, as if a navigation link had been clicked. The warning check that runs after the save then behaves as though a link led here. The flag should come back to whatever it was before the save. Separately, the help and warning dialogs opened from this screen are never released once they close, so their resources build up over a session. They should be released when they close.

The leave/verify path runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It sets gblnIsNaviLinkClicked to false around VerifyAndSaveCustomerInfo, probably so the save does not act as if it were link-driven. Afterwards it sets the flag to true without condition. The comment above even says this holds when a tab change or close brought us here. So a tab switch or close leaves the global claiming a link was clicked, and the later warning handling sees a false state. The flag may also stay true past this screen and affect later checks elsewhere; that still needs a look.

The fix is to store the flag in a local before clearing it and to restore that value after the save. I prefer this to clearing it outright afterward. When a link really was clicked, the flag has to stay true for the checks that follow. Only putting back the old value is correct in every entry case. I also reword the comment so it says the flag is restored, not forced to true. If VerifyAndSaveCustomerInfo throws, the flag stays false, as it does today. I leave that as it is.

While I'm in this code, the frmHelpShow instances, both the local one and the NorsaVo.TalviRel one, and the talsaNorNew warning are shown modally and never disposed. A modal form is not disposed automatically when it closes, so I call Dispose right after ShowDialog returns. After the warning closes, the code reads only the global gblnCanBypassWarn and no longer touches the dialog, so disposing it there is fine.

A test should go in through the tab-change path and the closing path with the link flag false and check that it is still false after the save. Going in with the flag true should leave it true.